In the effect-spawning code of EntityEffect, a local flag is named `activated`, the same as the `activated` field each effect component has. It is easy to confuse the two. The local should say what it really means, that at least one spawned component activated. Behaviour must stay the same.

When an `EntityEffect` has a `spawnEffect`, the code instantiates it and calls `ServerApplyEffect(ent)` on every `EntityEffect` component of the new object. It then calls `NetworkServer.Spawn` only if some component's `activated` field is true. The local boolean that gathers this result is also called `activated`. So the loop reads `if (e.activated) activated = true;`. That line shadows the class's own `activated` member. A reader could easily think the effect's own state is being set, when only a temporary aggregate is being set. I will give the local a name that says "any of them" and leave the logic as it is.

This is a rename only, in line with similar cleanups of unclear local names in other scripts. The loop, the spawn condition and the comment stay the same. The only thing to check is that no later code in the method relied on the local. A test needs only confirm that a spawned effect is still network-spawned when at least one component activates, and not when none do.